The jet pack state uses field names that don't say what they hold. `Uses` is really a 0–1 burst strength that scales the lift and the upward speed. `blastTimer` is really the recharge time after which a burst reaches full power. Rename them and the doc comments so the code reads clearly. Gameplay must not change: same formula, same 0.65 s value, same lift and speed.

Today `PlayerJetPackState` takes the time since `lastTime` and clamps it to between 0 and `blastTimer` (0.65). It divides that by `blastTimer` and lerps from 0 to 1, storing the result in `Uses`. It then moves the player up by 2 × `Uses` and sets `velocity.y` to `Uses` × 200. The name `Uses` suggests a count of charges, which is misleading because the value is a fraction of full strength. `blastTimer` sounds like a running timer, but it is a fixed duration. I'll rename `Uses` to `burstStrength` and `blastTimer` to `rechargeTime`. The class summary and the worked-example comment need the same update: 0.325 s after the last burst gives strength 0.5. This matches the naming cleanup going into the fall and attack states, where `detailTimer` becomes `enterTime` and `fr` becomes `frame`.

I'm not touching `timer` or `efm`, and I'm not restructuring the lerp, even though lerping from 0 to 1 is just the clamped ratio itself. Both fields are private, so nothing outside the class should depend on these names, though a quick search is cheap. No behavior changes, so a test only needs to pin down the mapping. A second burst 0.325 s after the previous one should give a lift of 1 and a velocity of 100. A gap of 0.65 s or more should give 2 and 200. A zero gap should give no lift and no velocity.